The frame class's accessor names don't match what the fields mean on the wire. GetCommandCode/SetCommandCode read and write the message type (request 1, response 2). The actual command code, such as HANDSHAKE or GET_FIRMWARE_VERSION, goes through GetSequence/SetSequence. The handshake and response-detection code reads as if it checks the wrong things, and that invites real mistakes. Names should match the protocol: message type, command code, timestamp, error code. Behaviour and wire format stay unchanged.

Right now the handshake builds its request with SetCommandCode(1) and SetSequence(Utils.HANDSHAKE), and accepts the reply when GetSequence() equals HANDSHAKE and GetErrorCode() is 0. The send path picks plain encoding when GetSequence() is HANDSHAKE. Both receive paths treat a frame as a device response when GetCommandCode() equals 2. All of this works, but only because the names are shifted by one role. In CommandFrame, GetCommandCode returns the messageID field, which sits at position 0 and holds the request/response type. The sequence accessors probably map to deviceID at position 2, which is where the command code travels. Anyone writing GetCommandCode() == Utils.HANDSHAKE would silently compare against the message type. I could leave the names alone and add comments, or add correctly named aliases next to the old ones. Either way the misleading names stay callable, so I'm renaming outright: messageType, commandCode and errorCode for the fields, SetMessageType/GetMessageType, SetCommandCode/GetCommandCode, and SetTimestamp in place of SetLabel.

In this file I swap each call to its new name so the same positions are read and written as before. No comparison value changes. The frame string order also has to stay identical: type, CRC, command code, timestamp, error code, payload. Every other caller of the old accessors needs the same pass, and the comment in Utils should stop calling the command code field a sequence. The round-trip test should pin this down. It builds a frame with type 2, GET_FIRMWARE_VERSION and a payload, parses its frame string, and checks each value comes back through the correctly named getter.